This timeline-playing NodeCanvas action is written in a noisier style than the rest of the code. Every member access carries a redundant `this.` qualifier, and there is an unneeded `(double)` cast on InitialTime. I want it tidied to match the project's conventions and made easier to read, with no change at all to how the timeline is played or when the action ends.

Right now OnExecute assigns the agent's playableAsset, extrapolationMode, timeUpdateMode and initialTime and then calls Play. OnUpdate either waits until elapsedTime reaches the asset's duration or ends on the first update. The logic is fine. The noise is the `this.` prefix on agent, TargetTimeline, WrapMode, TimeUpdateMode, InitialTime, WaitUntilFinish, elapsedTime and EndAction. The explicit `(double)` cast is also unneeded, because initialTime takes a double and the implicit widening does the same job, assuming InitialTime is a float or other numeric type that converts implicitly. I'll check that before dropping the cast.

I'm doing a pure cleanup and not fixing the quirk the comments describe, where the wait ignores InitialTime. That would change behaviour, and I'm keeping the comments as they are. Nothing else in the file needs to change. The namespace tidy in the installer files is a separate part of the same sweep. No new test is needed, since behaviour is identical. The action should still end on its first update without waiting, and after the full duration with waiting.